Several local variables in the shop, inventory and party UI code have names that mislead or say nothing, such as numTemp, partyIndex, pme, se and HeroesHashSet. Rename them so each name says what the variable holds, with no change in behaviour, so the code is easier to read and maintain.

In ShopPanel, the slot setup loop copies i into numTemp before handing it to the click listener. The copy matters because each lambda needs its own slot number and should not share the loop variable. The name numTemp does not say that, so slotIndex fits better. In ShowEquipmentPanel, startIndex + index is stored in partyIndex, but it indexes into equipments. It has nothing to do with the party, so it should be equipmentIndex. Both are pure renames: the arithmetic, the lookup and the calls to the detail panel stay the same.

The same slot-loop pattern in ShopInventoryPanel gets the same slotIndex name, so the two panels read alike. The other classes get the same treatment. InventoryPanel swaps two names: the PartyMemberEquipment object becomes partyMemberEquipment, and the equipped inventory index becomes equippedIndex. PromptHeroPanel's pme and se get spelled out. WarpGate's partyList is really the saved game. PriestHeal's HeroesHashSet and HeroesList become heroList. There is no behaviour to test. A compile check plus one click on a shop slot, confirming the right item's detail opens, is enough.